Editing the channel table does not work properly under Mono. When a cell is clicked, the editor that should appear over it stays hidden behind the list's own rows. The row under the header is also not placed the way it is on Windows. Users on Linux or macOS therefore cannot edit channels in place. They need the grid to behave as it does on Windows: the editor shows on the clicked cell, and a valid value reaches both that cell and the channel record. An invalid value must leave the cell as it was, and an empty receive frequency must clear the channel.

The channel grid is built by hand. listChannel has fifteen columns, and its real header is covered by one of two label panels, P_CH_CN or P_CH_EN, each holding one label per column. Each label currently sits at y 4 in a panel 22 px high. A tiny SmallImageList of height 23 sets the row height. The thirteen editors, from txtRxFreq through textCHName, start hidden and go into listChannel.Controls with a plain Add. The click handler then positions one editor over the clicked cell and shows it.

Under Mono this breaks in two ways. First, Mono sizes the ListView header to the font height plus 5 px, so with the default font the first row does not start 24 px down as it does on Windows, and the painted-over header no longer lines up. I plan to give the list an 11.75 pt font only when Type.GetType("Mono.Runtime") is non-null, which puts the first row at 24 px. I will also make the panels 24 px high and move the labels to y 5. Second, Mono paints the ListView's item area over ordinary children, so the editors are added but end up underneath the rows.

The ListView's own internal children stay on top, so I want the editors to join that group. Mono's ControlCollection has a non-public AddImplicit method that does this, and I will call it through reflection. If it cannot be found, as is probably the case on .NET, the code falls back to Controls.Add, and Windows behaves as before. BringToFront on an ordinary child or parenting the editors to the tab page are the obvious alternatives. I do not expect them to help, because the item area is drawn over ordinary children no matter their order, and moving the parent would change every coordinate PositionControl computes. The editors also get the form's Font explicitly, so they do not inherit the list's larger Mono font.

Whatever path closes an editor, Enter, HideControl or a new click, the value needs to reach the grid in one place. So each editor carries its column index (2 + position) in Tag, and a VisibleChanged handler acts when the editor becomes hidden. It uses a new editRow field, set in the mouse-up handler and reset to -1 on first use, so the value is committed only once. For column 2, an empty value clears the row and its record. A value that fails CheckRxFreq is dropped. A first frequency on an empty row fills in defaults, copying the frequency into TX. Columns 4, 3/5 and 12 get their own checks, and then SaveSingle writes the record. Tests should check the defaults and the bytes in bufAll, that "999" leaves the cell alone, that Power "High" sets bit 0x40, and that clearing leaves 0xff.